A comment on the port-state enum, above the newer state-machine states such as EesPortHopping, cites "issue 92". That reference means nothing to someone reading the code on its own. The comment should explain those states without pointing to an outside tracker.

The comment above EesPortHopping = 5 explains why the enum has states from the port's newer state machine. A stopped port counts as a disconnected one, its name may stand for Disconnected in ToString and so shows Disconnected's text, and the runtime reports neither hopping nor online. The explanation is complete without the parenthetical "(issue 92)". That tag ties the comment to a tracker entry a reader may not be able to see, and it will go stale. So I drop only the reference and keep every other word, including the unclear "253", whose meaning I leave alone because I cannot confirm what it refers to.

This touches a comment only. The enum members, their numeric values and their LocalizableEnumDescription attributes stay exactly as they are, so there is no runtime or serialization effect. No test can pin down a comment change; a clean build is enough. The other files changing alongside probably carry similar issue tags in comments, and I should check them for the same cleanup.